Several Harmony patch classes in the mod are never applied by the plugin's Awake, so the tests never run them. Their mistakes go unnoticed. I want tests to exercise each of them for a single run, without enabling them in the plugin and without affecting other tests.

Today the test Game helper only forces the lazy plugin, which applies the patches that Awake lists, and then hands out a fresh World. Patch classes that Awake leaves out, such as the Bag and Graf SetEntityBoxes prefixes, the BALL values prefix, the two CheckActivation prefixes and the get-up grab prefix, are never patched in. Adding them to Awake would change what the game does, so that is not an option. I give the test helper a Harmony instance whose id is built from the patch class name. It finds that class in the plugin's assembly, applies it, runs the test body, and unpatches by that id in a finally block. Unpatching by that id should leave the plugin's own patches in place. I also still need to check whether the test classes run in parallel while these global patches are active.

Once these patches run, their problems will surface. A prefix that calls __instance.SetEntityBoxes() or an upcast CheckActivation re-enters itself through virtual dispatch, so those base calls need to become non-virtual. The get-up grab prefix takes a ref bool __return on what is probably a void method, and that parameter has to go. The tests should check that each box is built once with the expected size, that the ball gets its speed and dead duration, that activation meets the 1.75 hitstun threshold and needs a new press, and that get-up grab sets the ball-hit flags correctly at each state.